SetStringField is hard to read because several local names mislead. The value it returns is held in a flag called errorFlag, yet it starts true and stays true on success, so the name says the opposite of what it holds. A scratch string is called wobText, the instant-messaging entry is pimail, and its key is emailKey1, though neither is about email. Readers can misread the return value and the IM branch. I want names that say what each variable holds, with no change at all to what the method does or returns.

Today the method keeps its result in errorFlag. It is set to true at the start, cleared only in the default branch for an unknown fieldId and in the catch block, and then returned. True therefore means the call worked, while the name suggests a failure. The comment above it already has to explain this, which shows the name is working against the reader. I will call it success, so "return success" reads the right way and the existing comment still fits.

wobText is a plain scratch string, and the name tells nothing about it. In case 280 it holds the first four characters of the business home page, to test for "http". In the email branches it holds the value wrapped in parentheses, which is written to extended properties 32896, 32912 and 32928, in both add and update mode. Because it serves two unrelated purposes, tempText is the honest name. I could split it into two purpose-named variables instead. That would mean new declarations for a one-line use each, and the goal here is a rename that changes no behaviour, so one neutral name is enough.

In cases 273 to 275, pimail holds an ImAddressDictionaryEntryType and emailKey1 holds the ImAddressKeyType filled by SellazaCode_To_IMKeyType. Both names suggest email, and the branches just above really are about email, so it is easy to mix the two up. I will rename them imAddress and imKey. Every use goes with them: building the add-mode array, searching the existing item's ImAddresses, the Value comparison, the new SetItemFieldType, and the FieldIndex strings for both set and delete.

The main risk is a name clash. C# switch sections share one scope, and a nested block may not reuse a name declared in an enclosing scope. Before compiling I need to check that nothing else in SetStringField declares success, tempText, imAddress or imKey, in any case label or nested block. The compiler will catch a clash, but it is better to confirm the new names are free first. I also want to confirm that the commented rules stay true under the new names. The rule says at most one pending change sits in change and is pushed once after the switch, and the IM branch sets change and does not push it itself.

I am not inverting the flag into a real error flag. That would flip the return value or need a negation at every return, and callers depend on true meaning success. I am also not touching the missing-http check, the add/update logic, or the branch that pushes its own changes. Those are separate questions. Similar unclear names elsewhere in the project get the same treatment, such as a recurrence range held in a variable called pattern and a split separator array called charsToTrim, so the cleanup stays consistent.

Since nothing should change in behaviour, tests should pin down the current results. An unknown fieldId returns false and logs the error. A known code returns true even when no change is queued. An exception returns false. A home page longer than four characters that does not start with "http" gets "http://" prepended. An IM address in add mode lands in the item's ImAddresses with the right key. In update mode, a changed IM value gives a set change with FieldIndex equal to the key's string, and the delete path gives a delete change with that same index.